The admin forms' designer code still sets search, sort and field-type options using the older member names of the shared components' enums, such as `DbSearchMode.Exact`, `GridColumnFieldTypes.Default` and `DbSortMode.None`. The components library now offers a smaller, renamed set, so these forms need to target the current names. Each form's edit boxes, lookup combos and grid columns should keep the search behaviour users expect: exact matching on codes and criteria, and default field type and sorting on grid columns. The forms must build, and the Visual Studio designer must open them without errors.

In this form the visibility criteria combo (`cbVisibilityCriteria`) and the code edit (`edCode`) both set `SearchMode` to `DbSearchMode.Exact`. The `grdPricelevelConversions` grid builds three `GridColumnData` entries: `CARD_PRICELEVEL_CODE`, `PRICELEVEL_ID` and `COMPANY_ID`. All three pass `GridColumnFieldTypes.Default` as the field type. `CARD_PRICELEVEL_CODE` and `COMPANY_ID` pass `DbSortMode.None`, and `PRICELEVEL_ID` passes `DbSortMode.Ascending`. Each grid column also passes `DbSearchMode.None`.

These are the member names the components library is moving away from. The related forms show the new mapping. `Exact` becomes `Equal`. Both `FromStart` and `WhileTyping` collapse into `Like`. The grid column field type goes from `Default` to `String`, and even a `Combination` column (`IS_COIN`) becomes `String`. Sort mode goes from `None` to `Default`. This is probably an enum consolidation in the components library. I'll check the enum definitions there before editing, so I know which members survive and that `DbSearchMode.None` still exists, since I plan to leave it alone here.

Where names need changing, I'll change them in the designer-generated `InitializeComponent` code directly. I won't add aliases or obsolete members back into the enums. Aliases would keep old names alive and let the two vocabularies drift. The point of the change is one set of names across all forms.

Most replacements are one-for-one. For the two controls, `Exact` maps to `Equal`, which keeps exact matching on the code and the criteria lookup. For the grid columns, `Default` becomes `String` and `None` becomes `Default`. The one I need to think about is `PRICELEVEL_ID`, which today asks for `DbSortMode.Ascending`. I intend to set it to `DbSortMode.Default` like its siblings. Its lookup query already orders by `pricelevels.code`, so the combo list order is fixed by the SQL. Grid column sorting may still behave differently under `Default` than under `Ascending`, so I'll confirm what `Default` means in `DbGrid`. If `Ascending` remains a valid member and the grid relied on it, keeping it would be the safer choice.

The argument order of the `GridColumnData` constructor does not change, so only the enum arguments move. The table name, controller binding, column captions and SQL text stay as they are. The other admin forms need the same sweep. The ones I already know about use `FromStart` and `WhileTyping` on description and notes editors, and those become `Like`. Any remaining use of the old names elsewhere in the solution will fail to compile if the members are gone, so a full build is the simplest way to find stragglers. A text search for `DbSearchMode.Exact`, `FromStart`, `WhileTyping`, `GridColumnFieldTypes.Default` and `DbSortMode.None` also covers any designer files outside the main build.

For checks, the solution must compile, and this form must open in the designer without the designer rewriting or dropping the column definitions. At runtime, searching by `edCode` or by visibility criteria should match whole values only, not prefixes. The price level conversions grid should still load `CARD_PLEVEL_CONVERSIONS` with the same three columns and working lookups for price level and company. If there are tests around `GridColumnData` or the search-mode-to-SQL translation, they should assert that `Equal` produces an equality condition and `Like` a pattern match. Where those tests once used `FromStart`, I'll check whether `Like` still matches from the start of the value, because users of description fields may notice a difference between prefix search and a broader pattern search.